In the search/replace dialog, a user has to tick each search scope on its own: system names, folders, command names and values, feedback names and regexes, and macro names. Searching the whole project takes many clicks. One control should tick or clear all of these scopes at once.

Today frmSearchReplace has a separate checkbox for each area it searches. Nothing ties them together, so covering everything means seven separate clicks. The plan is a master checkbox, chkSelectAll, with a CheckedChanged handler. It walks a fixed array of the seven scope boxes (chkSystemName, chkFolders, chkCommandName, chkCommandValue, chkFeedbackName, chkFeedbackRegex, chkMacroName) and copies its own state to each one. A plain array inside the handler keeps the set explicit. Walking the form's Controls collection would also catch chkRegex and any option boxes that are not search scopes.

The master box has to be placed on the form in the designer, which still needs a look. The handler only pushes its state outward. If the user then unticks one scope by hand, the master box stays ticked. I accept that one-way sync for now. Setting Checked on a scope box whose state differs fires that box's own CheckedChanged handler, if it has one, so I should make sure none of those handlers does anything costly or re-entrant. I also need to check how the master box's state is restored in frmSearchReplace_Load. If a saved value is applied there, it will overwrite the saved values of the individual scope boxes. A test should show that toggling the master box sets all seven scope boxes to its state and leaves chkRegex unchanged.